The purchase manager and its product type now live in their own namespace, so the store frame picker no longer compiles. It still needs to list the products in the "frame" category and buy the selected frame by its store key, exactly as it does today.

Today the frame picker calls the purchase manager by its bare class name in two places. It uses the static GetProducts, filtered to category "frame", to fill availableFrames. It uses instance.BuyProductID with the chosen frame's googleKey to buy. Now that the class sits in a namespace with the same name as the class, the bare name no longer refers to the class.

A using directive looks like the obvious fix, but it would not help here. The bare identifier would still bind to the namespace, not the class, so every call would still fail to find the class's members. Writing the fully qualified name PurchaseManager.PurchaseManager, as the new store controller already does, is the least surprising option. I still need to check the rest of this file for anything that names the product type directly. For example, availableFrames may be declared with that type, and then it needs the PurchaseManager prefix too. A check should confirm that the frame list is still filtered by category and that buying still passes the googleKey of the frame named "frame_" plus the frame name plus the active toggle.